Importing data from an existing zk.mdb through the import screen does not work properly. The file picker's type filter has no pattern, so it does not list the .mdb files to choose from. An FT10 table that is empty but has the wrong number of fields is never rebuilt. When updating the closing date fails, the user may get a second, generic error on top of the real one. The import should list and accept zk.mdb, rebuild an empty FT10, and report a failure only once.

In btnSelect, the filter string for ofdAns ends in a bare "|". The description says "*.MDB;*.mdb", but the pattern half is empty, so the dialog probably shows no files. I will repeat the pattern after the bar. The name check splits FileName on a literal "\" and compares the last segment to "zk.mdb". The trailing-separator test in the copy step does the same kind of thing. I will use IO.Path.DirectorySeparatorChar in both places. On Windows the behaviour is the same, but it no longer depends on a hard-coded character. The 7-character cut for "\zk.mdb" stays as it is.

The FT10 check only rebuilds the table when intItems is not 16, and then only when the row count is 0. It builds its count with "select count(*) from FT10" and passes that to tbCnt. If tbCnt counts the rows a query returns, which it probably does and I still need to confirm, then a count(*) query always yields one row. That means an empty FT10 with the wrong shape is never recreated. Selecting all rows makes the result equal the table's real row count, matching how other counts in the project use "select *". The 16 must still match ft10SQL.

In btnOk_Click, the Else branch that leads to Exit Sub calls errProc with "決算日更新に失敗しました". The routine that failed probably reports its own error already, so the user sees two messages. I will keep the Exit Sub and drop only that call. I should check that every failure path into that branch does report something. Tests should check several things: typing zk.mdb into the dialog fills txtPath, while another name is refused. An empty 15-field FT10 should come back with 16 fields, and a non-empty one should keep its rows. A failed closing-date update should produce exactly one message.